The marble daily wage dialog is one of the forms that still call the shared UI and authorization helpers by their old "Sila" names. These are the workspace scope check, the document classification binding, the combo-box delete-button support and the Esc-to-close rule. The rest of the form already uses the Velrato naming, for example the marble catalog and the classification identity. The shared helpers are moving to Velrato names across the forms, so this dialog should reference them under those names as well. Its behaviour must not change.

Today `FrmMarbleDailyWage` relies on four Sila-prefixed helpers. `Configure` captures `_scope` from `SilaWorkspaceAuthorizationService.CurrentScopeIdentity()`. It attaches the classification editor once, guarded by `_classificationAttached`, through `SilaDocumentClassificationBinding.Attach`. The worker lookup's Delete button calls `SilaComboBoxEditDeleteSupport.MarkDeleteButtonClick` before it clears `WorkerID` and `WorkerName`. The KeyDown handler closes on Esc, with no modifiers, only when `SilaEscClose.ShouldClose(Me)` agrees. The save path compares the captured scope against the current scope twice: once before posting, and once after the await, before it sets `_savedResult`.

This is a naming change, not a logic change. The same helpers are being referenced under Velrato names in `FrmEiada`, `FrmDocEiada`, `FrmHarakatKhedma` and `FrmUser`. This form already mixes the two prefixes, with `VelratoMarbleCatalog` and `VelratoDocumentClassificationIdentity` next to the Sila helpers, so it should follow. I am doing a straight rename of each call site rather than keeping a forwarding alias under the old names. An alias would leave two names for one thing, and the other forms are switching directly. Whether the Sila types remain anywhere still needs a look across the project before they can be dropped.

The part I need to be careful with is the scope identity. It is read in three places: once when `_scope` is captured, and twice when it is compared during save. All three must go through the same renamed service. If the capture and a comparison used different providers, the "company or session changed" message could fire when nothing changed, or be missed when something did. I will rename all three together. Everything around the calls stays as it is. That includes:
- the `_busy`/`_lookupOpen` early return on KeyDown;
- Ctrl+Enter handling;
- the `IsDisposed OrElse Disposing` check after the await;
- the Arabic message text;
- the once-only classification attach.

Beyond this file, I should search for any remaining Sila helper references, in code and in comments. Some comments in the other forms still mention `SilaEscClose` and probably deserve a follow-up wording pass. The designer file and any other partials of this form may also reference these helpers and need checking.

A test should pin down the following:
- Esc closes the dialog only without modifiers, and not while a lookup is open or a save is running.
- The worker Delete button clears both fields without opening the search.
- Calling `Configure` twice attaches the classification binding only once.
- Changing the workspace scope after `Configure` blocks saving with the information message and leaves `SavedResult` unset.
- If the scope changes during the save await, the dialog returns without setting a result.